On devices whose locale uses a comma as the decimal separator, the boot sequence misreads numeric values that come from server data, such as the SDK disable version, the APK version and per-asset versions. It may then throw or compare the wrong values. Decimal values from data should parse identically whatever the device locale, so that version checks and loading behave the same everywhere.

In the Boot scene, three places parse dotted decimal strings with float.Parse using the current culture. The first is noah_disable_ver, compared against 2.9f to decide whether NoahHandler is disabled. The second is clms[1], the new APK version. The third is ver_str in the load-version check. Under a locale like German or French, "2.9" either fails to parse or is read with the dot treated differently. A non-numeric value already throws here, so a comma-locale device can break boot or decide wrongly whether to disable the SDK or treat the APK as outdated. The data format always uses a dot, so the fix is to parse against CultureInfo.InvariantCulture. Changing the thread's culture globally would be the other way, but that would affect display formatting elsewhere.

I add a System.Globalization using directive and pass the invariant culture at each of the three parse sites. Other places in the project (effects, enemy masters, ExtensionString, BattleLogic, the parts controller) get the same treatment. A test should set a comma-decimal culture and check that "2.9" parses to 2.9 and that "2.8" still does not disable the SDK.